Running a program a second time starts another run alongside the first, so two programs drive the player at once. A left command with a negative force shows the "Force can't be negative" error but still moves the player. At level start, the player should go to the start position and the platforms should wait, reset, until a program runs.

Today the method that checks Commands != null calls StartCoroutine(Running()) each time without keeping a handle. An earlier run keeps going, and its commands mix with the new ones through the shared Exe component. I will store the Coroutine returned by StartCoroutine, stop it if it exists, then start a fresh one. I use the handle rather than the string overload so that only this run stops and the call does not depend on the method name. In the left branch, the negative-force check sets ErrorText and starts Error(), but execution then falls through: it sets Exe.Command, passes the negative force and waits on Exe.enabled. An else ensures the command runs only when the force is valid.

In Start I also start Running before the platform loop, not after txt is assigned. Running's first part, up to its first yield, probably places the player at the start. The loop then disables each PlatformMover and puts it at myWaypoints[0], so the platforms stay reset until a program runs. I still need to check that Running does not read txt before its first yield, because txt is not yet assigned at that point. Tests should cover three things: a second run replaces the first, a negative left force gives only the error and no movement, and platforms sit at their first waypoint until a program runs.